Blocks below the highest number get the wrong colours. Each gap of 5 below the highest should step down one colour from the top middle colour. Very large gaps should cycle through the middle colours only, so every block shows a colour from the intended band.

The colour lookup works out needPos as 1 + gap / 5. Once needPos reaches _contentList.Count - 1 it wraps with a plain modulo, and the colour is then read from _rangeList at _contentList.Count - 1 - needPos. That index is counted from the length of the content list, not from the end of the range list. The comments treat the content list as the middle-range count, so the index probably lands in the wrong part of _rangeList whenever the two lists differ in length. The modulo also has two faults. It can produce 0, which steps outside the middle ranges. And it cuts the cycle one step short, because needPos = _contentList.Count - 1 already takes index 0.

My fix is to count from the end of _rangeList, so that needPos 1 is always the top middle colour. I will wrap only when needPos goes above the content count, using 1 + (needPos - 1) % count, which keeps needPos between 1 and the count inclusive. A test should check the worked example (highest 40, value 28, needPos 3). It should also cover the boundaries: needPos equal to the count, which must not wrap, and one above it, which must return to the top middle colour.